Several test classes each keep their own copy of helpers that click the centre of a GUI rect, subtract two Money values, and close the "new treasure" cards that gains open. The copies have drifted apart: they use different waits, different stop conditions, and some have no limit on how often they loop. The wanted outcome is one shared version that every suite uses, so behaviour is the same everywhere and a card that never closes cannot hang a test.

Today ShopBankTreasureTests, RewardTests, InGameScreensTests and RankAwardTests each close the achievement cards in their own way. Some run one frame first and others run two. RankAward and the RewardTests setup loop on isnewAbility with no cap; RewardTests also never advances a frame inside its loop. InGameScreens checks isOnUI and stops after 9 tries. If the flag never clears, the uncapped loops spin forever. The click-at-rect-centre arithmetic, which flips y from GUI coordinates, and the Money Diff helper are also duplicated.

I am putting these into the shared GameRun class. The card closer runs 2 frames, then keeps closing while AchievementUI.isnewAbility holds, running a frame after each close, for at most 20 tries. I find AchievementUI through GameObject.Find so it does not depend on any one test's UI accessor. Click takes a Rect rather than a GuiControl so that callers that only have a rect can use it too. Each suite then drops its local helper and calls the shared one. InGameScreens moves from isOnUI to the isnewAbility check, so its tests should be rerun to confirm the cards still close before the menus are pressed.